The shared base library has renamed members across several enums: observer territory status, observer health and total states, fact payment types, collateral types, catalog types, notification event types, inner source types, money direction and operation types. Its `RequestBigDataFactory.GetByIds` return shape has also changed. The scheduled custom tasks no longer build against it. The tasks need to compile again with exactly the same behaviour. That covers request checks, observer location and health tracking, automatic overpayment allocation and contract prolongation. A wrong mapping would quietly mislabel contracts or skip notifications.

The custom tasks class is tightly bound to the base library's enums. It sets tracker territory status (`InNotifyTerritory`, `OutOfNotifyTerritory`, `LastLocation…`, `NotSend`) and rolls those statuses up into `Contract.OutOfUsingTerritory`. It counts `ObserverHealthStates` to pick an `ObserverTotalState`. It checks `FactPaymentTypes` to decide whether an overpayment allocation aborts. It also creates a prolongation operation with a specific `MoneyDirection` and `OperationTypes`. The library now calls these members something else, so every one of these references breaks. The sibling report, printing and integration classes hit the same problem with `DogovorState`, `MoneyDirection` and `OperationTypes`.

I am treating this as a mechanical rename, but each pair has to be matched by meaning, not by position. Inside and Outside replace the in and out territory values. LastTimeInside and LastTimeOutside replace the last-location pair. Inappropriate replaces NotSend. Enable and Unknown replace WorkingOn and NoSupport, while Disable keeps its name. AllOn, AllOff, AllUnknown and Different replace the total states. For payments, ByGraph replaces Payment, and NotEnough, Error and OverPayment replace the three abort results. The remaining ones are CollateralTypes.None, NotificationEventTypes.Common, InnerSourceTypes.ClientAccount, and MoneyDirection.Internal with OperationTypes.ChangeContract for the prolongation operation. The catalog list in the request check is the least obvious mapping. Terror stays, and I take MoneyBlock and Weapon as the catalogs that RosFin and Failed covered. That choice is worth confirming against the library's definitions.

I could add compatibility aliases in the library or cast through integers, but that would hide the rename and keep two vocabularies alive. Referring to the new names directly keeps this file consistent with the other updated callers. Several comments still use the old wording, such as AllWorkingOn, Mixed and OutOfNotifyTerritory. They still describe the logic correctly, so they are not urgent.

The big-data lookup is the one change that is not a rename. `GetByIds` now appears to return a collection already keyed by id, so the `?.ToDictionary(x => x.Id)` goes away and the per-request lookup indexes the result directly. Dropping the null-conditional means I still need to check what `GetByIds` returns when nothing is found. I also need to check that the later lookups handle a missing id the same way they did before.

The roll-up precedence must not change. Any tracker Outside wins, then Inside, then LastTimeOutside, then LastTimeInside, then Inappropriate, and `isContractChange` guards each later step. A notification fires only when the contract moves to Outside from Inside, LastTimeInside or Inappropriate, so a car that stays out does not alert again. For a tracker whose `OState` is null, or whose state is not Enable, the territory status degrades to its "last time" variant or to Inappropriate. Getting any of these names crossed would silently change who gets notified.

A test should pin the roll-up order for mixed tracker sets. It should also cover notification on the transition into Outside only, and the total state for uniform versus mixed health lists. The overpayment path should throw on NotEnough, Error and OverPayment and proceed on other results. Finally, a request check with several big-data ids should resolve each request to its own record.